When the title or description contains characters such as &, < or >, the XML string built for this object comes out malformed and cannot be parsed back. The text values should be stored so the XML stays well-formed and the original text comes back unchanged when read.

When Path is empty, the code builds the XML by hand in a StringBuilder. It joins raw _Titel and _Beschrijving straight between the <Titel> and <Beschrijving> tags. Any markup characters in the user's text are therefore read as structure rather than content. An ampersand in a title makes the whole document fail to parse, and a literal "</Titel>" cuts the element short. The fix is to escape each value before appending it. System.Security.SecurityElement.Escape does this: it replaces <, >, &, quotes and apostrophes with entities and returns null for null input. The existing null checks already skip that case, so the else branches stay as they are.

I am not rewriting this as an XmlWriter or XElement build. That would touch the other fields and the Path branch too, and this change only covers the two free-text fields. Other values appended in this method probably need the same check, and whatever reads this XML back should be looked at to confirm it decodes the entities. A test should round-trip a title and a description containing &, < and > and assert they come back exactly.